When a ski pair has an unusable stiffness reading, such as a 35 kg pocket edge too far out for a zone's width, opening the wax helper should show the user the resulting error. No check keeps that error from being silently swallowed or crashing the session.

Seed entry 40299_07 is a known faulty measurement: its 35 kg pocket edge sits so far out that a zone-width calculation probably overflows an Int32. The wax helper path probably already lets that error through to what the user sees. Nothing pins it down, so a later change to error handling could quietly hide it or end the session. I want a test to hold the current outcome in place, and I expect no production code to change for it.

I follow the shape of the neighbouring wax tests. I register a fresh user, attach pair E030B7AF8099B829 through HostSession.AddSkiPair, log in, and tap waxhelper in one Run. I assert on the exact text "Value was either too large or too small for an Int32." because that is the message .NET gives for an Int32 overflow, and a looser "no crash" check would not prove the message reaches them. I scope the assertion with After(output, "tap waxhelper") so nothing printed during login can satisfy it. A separate email keeps the test independent of other cases that share the seed data.